UI click callbacks currently take an object argument that no handler uses, so every handler has to declare a dummy parameter. Callbacks on images, icons and buttons should take no arguments, so handlers read simply, and every screen, including the bag's sell-equipment screen, should keep working.

In the sell-equipment screen, three handlers are written as anonymous delegates taking an object obj that is never read. Two are click handlers on an item's background image and on its icon; both call OnImageClickSell with the captured element1, idx and item. The third is on the shop button and calls gotoShop(40018u). The callback signature across the UI layer is becoming parameterless, and the newer screens already register plain lambdas and method groups. These three delegates therefore stop compiling unless I drop the parameter.

The bodies never use obj, so behaviour should not change. Everything the handlers need comes from captured locals, and the per-item captures stay as they are. SetIcon's callback parameter probably needs its type changed to the parameterless delegate as well, since this screen passes a handler through it. Other screens and any place that invokes m_pCallBack with an argument need the same change. A test should check that clicking an item's image or icon still toggles its pick state through m_UserData, and that the shop button still opens shop 40018.